The enum names for the list and the player status are misleading. List 3 is the waiting list (the UI calls it "Список очікування"), and status 3 is a lucky loser, whose code is "LL". Yet the code calls them Lists.Wheelchair and Statuses.WheelChair. Rename both to what they mean, so readers and tests stop misreading them.

In the enums, Lists.Wheelchair = 3 and Statuses.WheelChair = 3, and the status-to-string mapping turns WheelChair into "LL". The player List setter gives status WheelChair whenever a player moves to the Wheelchair list. The manager code treats that list as the pool of replacement players, and the replacement dialog filters on it with a comment about waiting-list players. So the names have nothing to do with the behaviour. I am renaming to Lists.Waiting and Statuses.LuckyLoser and keeping the numeric values 3. Stored data and DataView filters such as "List=3" keep working, and no migration is needed. A compatibility alias could sit next to the new names, but it would keep the confusion alive.

Every reference has to be updated: the manager's switch and filters, the replacement logic, the List setter, the combo items, the dialog filter, and both test classes. In this test file, the Waiting constant already had the right name, but it pointed at Lists.Wheelchair. The move-to-waiting test should now assert Statuses.LuckyLoser, which still checks the same value 3 that maps to "LL".